Measurement spots read from a rotated radiometric image come back one pixel off. With 90° or 270° rotation, the spot coordinate along the flipped axis can land one past the last pixel. Spot positions should map exactly onto the rotated image, so they stay inside it.

When RotateFlipType is Rotate90FlipNone, the code maps a spot to x = OrgHeight - y and y = x. For Rotate270FlipNone it maps to x = y and y = OrgWidth - x. Pixel indices run from 0 to size - 1, so the mirrored index of y must be OrgHeight - 1 - y, not OrgHeight - y. As written, a spot at original y = 0 becomes x = OrgHeight. That is outside the rotated image, and every other spot lands one column or row too far. The 270° case has the same off-by-one against OrgWidth. The fix subtracts one in both mirrored coordinates and leaves the unmirrored axis and the unrotated path alone.

A test should pin down the mapping. It should put a spot at a corner, such as (0, 0), and at an interior point of a non-square image. Then it should check the coordinates and the temperature read back after each rotation. Other places that rotate coordinates probably need a look for the same mistake.